The cooperative registration view component has local variable names that mislead. The login page URL sits in a variable called "adminUrl", and the mapped district list is called "auth". The view path also uses string interpolation when it has nothing to interpolate. Readers of the component should see at once what each value holds, and the rendered output must not change.

Today CooperativeFormRegisterComponent reads WebPortalSetting.LoginPageUrl into a variable named adminUrl. It maps the districts from _districtService into a variable named auth. It passes both, with the base-category lists and a new UserRequestModel, into CooperativeFormRegisterViewModel. Neither name matches what the value holds. The URL is the login page, not an admin page, and "auth" suggests authentication data when the value is really a district response. That invites wrong guesses when someone changes the constructor call or the view. The view path is written with a $-prefixed string that has no placeholders, so the prefix does nothing and hints at interpolation that never happens.

The fix is purely local. I rename adminUrl to loginUrl and auth to districts, and I drop the $ from the view path. These are method-local names, so nothing outside the method depends on them. The constructor arguments keep the same positions and values, so the view model receives exactly what it did before. Whatever parameter name the view model uses for that URL is a separate question, and I'll check it later if it turns out to be misnamed too. No new tests are needed. An existing rendering test, if there is one, should still pass unchanged, which confirms that behaviour is the same.